In the scene builder, the goalkeeper ("Bramkarz") setup adds its SkeletonAnimation and then immediately looks the same component up again with GetComponent just to set the starting animation. I'd like it configured once, through a single reference, so it reads clearly and doesn't repeat the lookup.

Right now the goalkeeper line chains AddComponent<SkeletonAnimation>() straight into assigning animations from Animacje("stoi", "akcja"). The result isn't kept, so the next line calls GetComponent<SkeletonAnimation>() to set startingAnimation to "stoi". That works because the object probably has only the one SkeletonAnimation we just added, but it's a redundant lookup and easy to misread. AddComponent already returns the instance, so I'll keep it in a local, spineBramkarza, and set both fields on it. An object initializer won't work on a method's return value, so a local is the simplest option. I'll keep animations being assigned before startingAnimation.

Behaviour shouldn't change. The goalkeeper should still start in "stoi" with "akcja" available. Existing scene tests that inspect the goalkeeper's spine state are what should confirm this. No new test is needed. This sits alongside other tidying, such as moving the duplicated popup-text lookup into a shared Popup helper on TestGry.